PlayerPrefs keys, input axis and button names, and object tags are typed as raw string literals in many scripts: the options screen, the translation loader, the score screen, the player sound and sprite scripts, and others. A typo in any one of them fails silently. Each name should be defined once and shared, while the values already stored on players' machines keep loading exactly as before.

In the options controller, guardarDatos writes volMusic under "efecto", volEffect under "musica" and the language dropdown value under "idioma". abrirDatos reads them back through the same literals, and only when "efecto" exists, so a first run keeps the 0.5 defaults. The pairing is swapped, but because both methods agree the values line up. Traduccion reads "idioma" on its own, and PlayerUI reads and writes "puntuacion" on its own. Nothing ties these copies together, so a mismatch would only show up as lost settings.

I am moving every key into shared constants in Config and reading them through those names. I keep the stored strings as they are: the music constant still holds "efecto" and the effects constant still holds "musica". Renaming them would orphan every existing save and silently reset volumes. I update the comments to say the swap now lives in the constant values. The HasKey guard now checks the music constant, which is the same "efecto" key as before. The same pass covers tags ("Player", "Respawn") and input names ("Jump", "Horizontal"). A test should save distinct music, effect and language values, reload them, and check each lands in the right field. It should also check that a first run with no saved keys keeps the defaults, and that Traduccion picks up the saved language.